On the card entry dialog (the "Mã thẻ" screen), keyboard and non-touch users never get a working right-hand soft key. The close button ("Đóng") should appear while the code field is empty, and the field's own action button once something has been typed. Today the dialog decides which button belongs there, but that choice never reaches the screen, so users cannot see how to back out or confirm with that key.

The dialog declares its own public `RightButton2` field. Each constructor assigns it the relevant field's `ActionButton` when `GameMain.IsTouchDevice` is false, and the update logic switches it between `cancelButton` and `PrimaryField.ActionButton`. It picks `cancelButton` when `alwaysShowCancel` is set or the primary field's text is empty. That logic looks right, but as far as I can tell nothing in the `ButtonScreen` base draws or dispatches `RightButton2`. The base probably works only with its own `RightButton`, so the choice has no visible effect. The fix is to assign the inherited `RightButton` everywhere `RightButton2` is assigned and delete the now-unused field. I could instead teach the base class about a second right button, but that widens the change for no gain, because the dialog only ever wants one right button. `LeftButton2` follows the same pattern and may be just as unused. I am leaving it alone here, but it needs a look.

Grep for any other code that reads `CardEntryDialog.RightButton2`, since removing the public field would break it. The "Đóng" label probably comes from the cancel button's default label, set when the label passed in is empty. A test should walk to the "Mã thẻ" screen and assert that "Đóng" is shown while the field is still empty. It should then carry on typing and submitting, so the Return key still drives the field's action once text is present.